The hint request URL in setup() repeats the query-string template with its placeholders, even though the class already defines that template as the ヒントPHP constant, which has a comment saying it goes unused. If the two copies drift apart, hints break without any error. The template should live in one place only.

Today setup() in hint builds hintphp from a hard-coded full URL, base path plus "h.php?os=#OS#&version=#バージョン#&aid=#aid#". The public constant ヒントPHP holds that same query-string template, and its doc comment admits it is unused. That is two copies of one string with nothing keeping them in step. If someone edits one, the replace dictionary (OS, バージョン, aid) fills in a stale template and the mismatch goes unnoticed. I'll build hintphp by joining the base path to ヒントPHP, so the placeholder text exists once. The comment calling the constant unused then becomes false, so it goes.

I'm keeping the base URL inline in setup() and not moving it into a constant, because only the template is duplicated. Folding the host into the constant would also change what ヒントPHP means to any other code that reads it, which I should check first since it is public. The joined string must come out identical to the old literal. That means exactly one slash at the joint: the base ends in "/" and ヒントPHP starts with "h.php". A test should assert that the joined URL, after the #OS#, #バージョン# and #aid# substitutions, matches the previous fully expanded URL character for character.